The layer-time estimator in ResinPlanning is hard to read. Almost every term in its arithmetic carries an explicit cast: (double) on configuration values, (float) on the loop index in the progress calculation, and (double) on overhead times. Most of these casts repeat conversions that C# already does implicitly, so the real units and the mixed-type points are buried in noise. I want this arithmetic, and similar spots elsewhere, reduced to the casts that matter. Every estimated time and progress value must stay exactly the same, because users plan prints around these numbers.

EstimateLayerTime-style code here builds a layer's duration from several parts. It computes a lift, a fast lift, a fast retract, a retract and an approach move, each through CalculateMoveTime. Extra lift is scaled by layer.Coverage once coverage reaches PlatformCoverageThreshold. The last layer adds its delays again, converted from ms to seconds. A wiper pass adds its time when EnableWiper is on and the index divides evenly. Support or raft contours add AdditionalSupportDisplayTime and supportOverheadTime. At the end the sum is converted from ms to seconds. In the progress loop, i and ResinLayers.Length are each cast to float before dividing and scaling by 100f. Almost every operand carries a (double) cast, including values that are promoted anyway because the other operand is already double.

No number is wrong today; the problem is readability. When every term is cast, nothing tells a reader where a cast is doing real work, such as stopping integer division or integer summation. Where it is only decoration, it says nothing. I want the remaining casts to mean something.

My rule is this: drop a cast only when C#'s usual arithmetic promotion already gives the same type at that point. Keep at least one widening cast wherever every operand could be integral. In the progress line, casting only the length to float is enough, because i is then promoted and the result is identical. For Coverage-scaled lifts, the right-hand (double) cast already promotes the configuration value. The same holds for the ±0.001 comparisons against double literals and for the CalculateMoveTime arguments. For the summed delays, layer.Revision is an Int32; the exporters treat it as one. So I keep a (double) on the second term of the layerTime sum, and on DelayAfterMoveDown in the last-layer sum, so that neither is added up as integers. Adding supportOverheadTime, AdditionalSupportDisplayTime and layerOverheadTime to a double needs no cast. I prefer this over stripping casts blindly or leaving them all in place. Blind stripping risks quiet integer truncation, and leaving them all keeps the noise.

The wiper expression is the risky one. Its current form divides wiperTravelDistance by WiperSpeed, both cast to double. Before I drop both casts, I still need to check the declared types of both values. If both are integral, dropping the casts turns the division into integer division. The comment's example of 140 / 70 would hide that, but a speed such as 60 would not. In that case one cast has to stay. The same question applies to LayerBlankingTime and DelayMoveCompensation in the last-layer sum, where ordering decides when the promotion happens. Comparisons of float rates against 0.001 promote to double either way, so the zero-rate guard keeps its current behaviour.

The same cleanup probably belongs in the other places that carry this pattern. The layer table and lift script exporters cast AdditionalSupportDisplayTime and LayerDisplayTime to Int32 when reading them, yet assign them to Int32 locals. The hollowing group calculations in the slicer cast both operands of Math.Ceiling and Math.Floor. The validation model's progress markers and filament total do the same. In each spot I apply the same rule, keeping the single cast that fixes the type.

A test should pin the estimate for a fixed configuration across several cases. These are a layer below and at the coverage threshold, the last layer, a support layer with the extra display time enabled, and a zero fast rate inside ±0.001. It should also cover a wiper layer whose travel does not divide evenly by the speed, so any truncation shows up. It should also check the reported progress values over a layer count where rounding matters, such as layer 49 of 100 giving 49, and confirm that 100 is never reported from the loop.